The axes view model leaves its x and y axis options empty until InitializeAsync runs, and InitializeAsync builds new ones on every call. A view or caller that binds to or reads XAxisOptions or YAxisOptions before initialization sees null, and re-initializing swaps the objects out from under existing bindings. The axis options should exist from construction and stay the same objects for the view model's whole life.

Today the constructor only records UseXAxis, UseYAxis and UseYAxis2. XAxisOptions and YAxisOptions have private setters and are first assigned at the top of InitializeAsync, before it awaits getCIMChartAsync. So until InitializeAsync is called they are null. Any binding or code that reaches them earlier probably fails or binds to nothing. Each further call to InitializeAsync replaces both objects, which drops bindings to the old instances. The fix is to build both AxisOptions in the constructor and make the properties get-only. Each one is given this and a callback into UpdateChartProperties. InitializeAsync then only reads the chart's axes into the existing instances.

One point needs checking. UpdateChartProperties is reached through the lambdas, so the objects now exist before initialization, and an edit made in that window could call back into the chart earlier than before. I should confirm how UpdateChartProperties and AxisOptions behave before the chart is read. A test should check three things. Both options are non-null right after construction. They are the same instances after one or two InitializeAsync calls. Values read from the chart's axes land in those instances.